The ORGANIZER line in exported calendar feeds holds a bare email address, not a mailto: address like the ATTENDEE lines do, so calendar clients may not treat it as a real organizer. An organizer is also emitted when the creator has no email. The organizer should be a proper mailto: address, and only when a creator email exists.

Right now the occurrence-to-event code always builds an Organizer from occurrence.CreatorEmail as is. That gives "ORGANIZER:ann@example.test" where a calendar user address is expected, while the attendee code just below already writes "mailto:ann@example.test". When CreatorEmail is null or empty, an Organizer is still built, so the output probably gets an empty or bogus ORGANIZER. I'll put the "mailto:" prefix on the value and wrap it in the same string.IsNullOrEmpty check that already guards the creator-as-chair attendee. Both then follow one rule: no email means no organizer and no chair. The comment that says the organizer is set regardless also has to change so it stops contradicting the code.

In the serialization test, the expected run DTSTART…CREATED…DURATION…ORGANIZER…CLASS should now read "ORGANIZER:mailto:ann@example.test". The order of the surrounding properties stays the same. A further case worth pinning is an occurrence with no creator email, where neither ORGANIZER nor the chair attendee should appear.